A few spots in the pane code declare locals that exist only to be used once or not at all, which adds noise and draws unused-variable hints. The same behaviour should be expressed more directly, with nothing changing for users: WebView setup, macro calls into Word and closed-pane detection work as before.

After `EnsureCoreWebView2Async`, the init code copies `_vue.CoreWebView2` into a local `w` just to hand it to `Configurer`. The macro helper stores `Connect.Word` in a `dynamic apl` before switching on `args.Length` to call `Run` with 0, 1 or 3 arguments. I can pass `_vue.CoreWebView2` straight in and call `Connect.Word.Run` in each branch. Only one branch runs, so `Connect.Word` is still read once per call, and it stays inside the try, so any failure still becomes "erreur=" plus the message. I still need to confirm that `Connect.Word`'s static type accepts these `Run` calls and that the `(string)` casts compile without the detour through `dynamic`.

In the closed-pane check, `fenêtre` is never used. The read of `Window.Hwnd` is the detection, though, since a closed pane throws there. So I keep the getter call and discard its result with `_` rather than deleting the line. A test should show that a closed pane is still detected and that macro results and error strings come back unchanged.